Two method names in the game code are misleading. The helper that picks which gun the quick-buy button should offer is named as if it selected a fish. The main menu's routine that shortens the free-gun cooldown by the time spent offline is named as if it were about a car. Anyone reading the buy-gun or offline-time code is thrown off by these names. Both should be renamed after what they actually handle, guns, with no change in behaviour for players.

PowerUpMgr.getMostCostEffectiveFish takes the shop lock gun id from getShopLockgunid and compares a small window of gun ids up to that level. Every caller passes its result to RefreshBuyGunBtn. So it returns a gun id, and "Fish" is simply the wrong word. Its Chinese summary comment also says fish. In UIMainMenu, UpdateFreeGetCarTime takes the number of seconds since the last quit and changes Global.gPlayerData.fFreeGetGunTime, which is the free-gun cooldown. "Car" is wrong there too. I rename them to getMostCostEffectiveGun and UpdateFreeGetGunTime. The logic inside each stays the same.

A rename has to reach every call site, or the build breaks. For the PowerUpMgr helper, UIMainMenu calls it in three places: the general refresh, the buy path that increments buyGunsNum[gunId - 1], and the path that spends money through _curGunId. CoinItem, GunItem's upgrade path and ShopItem's purchase path each call it once as well. I change all of them in the same pass. UpdateFreeGetGunTime is public, so I also search the project for any other caller of the old name before I rename it.

I keep the rename strictly mechanical. I leave the arguments, the order of calls, and the rule that the full offline time is applied even when the absence is under two minutes exactly as they are. That keeps any change in behaviour out of the review. I am tempted to fix the fish wording in the summary comment above the helper too, but only the method name needs to change. I don't think a new test is needed. Compiling the project, plus a quick check that the buy-gun button and the offline cooldown act as before, is enough.